The success check on the SMS gateway reply in the send routine is hard to read. It converts `response.Result` twice and chains two inequality tests. I want it rewritten so the accepted codes, 0 for multiple numbers and 3 for a single number, are easy to see and easy to extend, with no change in behaviour.

At present the method treats the send as failed when `response` is null, when `Result` is not numeric, or when the numeric result, cast to `SmsReturnCodeEnumNew`, equals neither `Successful` nor `SingleSubmitSuccessful`. On failure it logs and returns false. The logic is correct, but `Convert.ToInt32(response.Result)` runs twice, and the double "!= A && != B" is easy to misread. If a third success code is ever accepted, the chain grows again. I plan to cast once and test membership in a small array of the accepted codes, using `Contains`, negated. That reads the same as the comment above it. It probably needs `System.Linq` imported in this file, which I still have to check.

The behaviour must stay the same. The short-circuiting `||` still keeps `Convert.ToInt32` from running on a null or non-numeric result. Codes such as 5 or 9 still count as failures. Tests should check that 0 and 3 return success, that other numbers, null responses and non-numeric results return false, and that the failure is logged.